When a user clears the last saved table layout for a server, the clearing does not survive a reload: after the preference cache is dropped, the old layout is read back from disk. A cleared layout should stay cleared, so user resets take effect.

SaveObjectsToFile returns early whenever the dictionary is empty. That is fine when no file has ever been written. But once ClearTablePrefs removes the only remaining entry, the save call does nothing, so the stale file stays on disk. The next LoadTablePrefs after ClearCache then probably reads it back and returns the old layout. The shortcut should only skip writing when the dictionary is empty and no file exists yet. If a file is already there, it has to be rewritten as an empty set. I prefer this over deleting the file, because it keeps a single write path and lets loading work the same way it always has.

The test saves prefs for a fresh ServerConnect and asserts that they load. It then clears the "players" table for Explorer, clears the cache, and asserts that LoadTablePrefs returns null. Reloading after ClearCache is what proves the empty state reached the disk rather than only the in-memory cache. I should still confirm that loading an empty file gives null and does not count as a damaged file that gets set aside as .bak.